Opening the settings dialog should only show the stars for the vote the player already gave. Today it re-saves that vote and sends another settings update to the server every time the dialog opens. With a stored vote of 5 it also opens the store page again. Opening the dialog should just display the saved rating.

Right now, when the dialog opens, it reads AppUtils.GetVoteStar() and switches on the value to call OnStar1Click through OnStar5Click. Those handlers are what the player triggers by tapping, so replaying them does more than fill in the stars. They save the vote, send a CS_UPDATE_SETTING update, and for a 5 they open the store page again. The existing comment admits to this. What I want from the dialog is the highlight only. So for a vote from 1 to 5 I set each star button's Image sprite directly: starEnable for the first voteStar stars and starDisable for the rest. Values outside 1..5 leave the prefab's layout alone, as before. I'm doing this instead of adding a "silent" flag to the handlers because the handlers stay untouched for real clicks, and the restore code doesn't depend on their side effects. I still need to check that the handlers fill the stars with these same two sprites, so a restored vote looks the same as a clicked one.

The test should vote 3, close the dialog and open it again. It should then check that the stars read enable, enable, enable, disable, disable. To prove nothing was sent on open, it should click the music toggle and confirm that the next CS_UPDATE_SETTING, the sixth, is the music change rather than a repeated rating.